The MKLines settings form code that shows slider values as text is cluttered. It has redundant casts and parentheses, plus one-use temporaries for the rate, start and disposal paths. Tidy it so it reads plainly. The displayed text and the disposal behaviour must stay exactly the same.

In the track-changed handler, the lines value is cast with (float) before dividing by 10f. The int would promote to float anyway, so the cast adds nothing. The angle path casts to float and then divides by 10.0, which promotes to double regardless, so that cast is noise too. The rate and start branches store the value in a local just to call ToString on it. I'll drop the casts, inline the expressions, and keep the same "{0:f1}" formats and the -90.0 and -50 offsets. That way the output text doesn't move.

The related form code has the same clutter. DisposeComponents copies this.components into a local before the null check and Dispose, and the textRate branch wraps val in parentheses. Both get simplified the same way. A test should check that the lines, angle, rate and start text at endpoint and mid slider values match what they were before this cleanup.